When a billiard player is sent to the table, to take a shot or to place the white ball, the stand point comes out at the height of the ball on the tabletop, not on the floor. The avatar's destination should lie on the floor the table stands on, so it can walk there and stand properly.

Both destinations are built from the ball's world position. For the white-ball placement, the point is the ball plus the outward normal of the nearest border times a distance. For a shot, the point is the white ball minus forward times the animation distance, minus right times the perpendicular correction. Both offsets are horizontal: outward is a border normal, and right is the cross product of Vector3.up with forward. So the stand point keeps the ball's y, which is tabletop height. That world point then goes through tableOrigin.InverseTransformPoint into the BilliardActorDestination. The navigation side probably cannot place an agent up there, because the walkable surfaces are the floors on the floor layer.

I set standPoint.y to tableOrigin.position.y in both places, just before the inverse transform. This keeps the horizontal placement and the facing direction as they are. It assumes the table's origin sits on the floor. Snapping to the navigation mesh here instead would need a query this class doesn't make. A test should check that both destinations come out at local y zero relative to tableOrigin, with the x and z offsets unchanged.